In the recompiled ARM9 functions, the return path sets the CPSR Thumb bit (bit 5) from bit 0 of R14. That is the link register, not the address actually being returned to. So the function can come back in the wrong instruction-set state, which breaks ARM/Thumb interworking. The Thumb bit should follow bit 0 of the real return address.

Right now each return path ends by clearing bit 5 of CPSR and OR-ing in bit 0 of ctx.R14, writing it with the 0xFF mask. The value used as the return address is a different one, and in this file it is held in pcVal. Earlier in the function, R14 can be changed by the code that runs on the way out, for example a tail or indirect jump that saves and restores the link register. When that happens, bit 0 of R14 no longer matches where control goes, and the Thumb state becomes wrong. The fix is to take the bit from pcVal, the value being returned to. I should not re-read the link register for this.

There are three return sites in this file with the same expression, and all three need the change. The first also has a comment that names R14, so it has to be reworded. Many other files use the same pattern with different local names for the return value, so each one needs its own variable. A test should return to an odd address while R14 holds an even value, and check that CPSR bit 5 ends up set.